When a full export of an MS Project plan to its Teamcenter schedule cannot read or map the schedule's members, the add-in reports the error but keeps exporting. The full export then deletes the schedule's existing assignments and cannot send them again, so the user loses data in Teamcenter without noticing. After the error is reported, the export should stop the way it does when the user cancels the member mapping. No schedule modification should reach the server.

In exportToTc, member fetching and mapping sit inside a try block. The catch reports ERR_CREATING_MEMBERSHIPS through ExceptionHandler.handleException and then falls through, and the export carries on. Its own comment admits that memberhash may be null afterwards and that createTcResourceAssignments cannot map any resource through a null table. For a full export that is harmful. The schedule's assignments get removed, and none get sent back, because no resource can be mapped.

I could guard createTcResourceAssignments against a null table, or skip only the assignment part. That would still send a modified schedule whose assignments have been wiped, which is the data loss itself. The cancelled-mapping path already returns false and sends nothing, so the simplest consistent fix is to return false from the catch after reporting the error. I also rewrite the comment so it says the export now stops and why. The error is still shown to the user, and only the continuation changes. A failure while fetching members falls in the same catch, so it stops the export too.

The test should build a schedule whose member comes back without its resource, so reading the members fails. It needs a project with a task and a resource named like the member. An idle handler closes the message box the error raises. The test then asserts that exportToTc returns false and that the server log never contains ModifySchedules.